When the goals popup for the TA game type is shown more than once, goal images from earlier shows are never cleaned up and check marks from a previous round stay visible. Each show should start clean, with only the current goals displayed.

In the TA branch, every show allocates a fresh four-slot `_gImage` array. That array is filled further down with goal images. The old array is simply replaced, so any GameObjects it held are never destroyed and probably pile up in the scene. The reset loop already hides `_gGoals[i]` and `_gText[i]` for all four slots, but it leaves `_gChk[i]` alone. A check mark set on an earlier show therefore carries over onto whatever goal appears in that slot next.

Before reallocating, I'll walk the existing `_gImage` and call Destroy on each non-null entry. The array is null on the first show, and individual slots may be empty when fewer than four goals were used. The reset loop will also switch off `_gChk[i]`. Re-enabling check marks has to stay wherever completion is decided, which still needs a look. A test should show the popup twice with different goal counts and check that no stale images or checks remain.